Each UI test class in the suite opens and closes frmMain on its own. They all repeat the same STA apartment attribute, the same SetUp and TearDown, and each has its own helper that acts on a modal form once its dialog loop resumes. These copies have already drifted in names and details. The fixture setup and the "act on the next form of this type" step should live in one shared place, so each test states only what it does.

Today MainWindowTests marks itself STA, keeps its own `f As invoiceXP.frmMain`, and in SetUp clears Settings, takes `My.MyProject.Forms.frmMain` and shows it. TearDown resets that default instance to Nothing. StatisticsTests, SlipTests and EMailTests do the same. For the "wait until the modal loop runs, then act" step, each file has its own version: Click, Press, Later, and in MainWindowTests an inline `d.Answer` with BeginInvoke that checks `TypeOf x Is invoiceXP.frmTip1`. I'll move the window lifecycle into a `MainWindowFixture` base class that owns `f` and the apartment. I'll also add a generic `Later(Of T)` on Dialogs that matches the form type and posts the action with BeginInvoke. I prefer a method on Dialogs to a static helper in the base class, because every caller already holds a `d`, and the match has to queue in order with the other `Answer` entries.

In this file, SetUp and TearDown then only create and dispose `d`. I'll rename them StartAnswering and StopAnswering so they don't clash with, or seem to repeat, the base class's window handling. I still need to check the order NUnit uses: the base SetUp must run before the derived one, and the derived TearDown before the base, so that `d` is disposed while the window is still open. The frmTip1 test should still click ToolStripButton1 and close the form. The unchanged checks on `CompletedJobs` and the other tests should pass as they do now.